In the hall's competition windows, the tabs do not behave as one set. In an athletic room's info panel (rule, yesterday's board, today's board), and in the room tabs of the PvP window and the score match window, clicking a tab checks it but leaves the previously checked tab checked too. The screen then shows two or more tabs selected while only one page is visible. It should show exactly one. Within each of these windows the clicked tab alone should be checked, and the tests should say so, so the tab state cannot drift from the page shown again.

Setup in Program already handles some tab strips with a loop. It sets each toggle's value to i == 0, adds UIToggledObjects to activate that tab's page, and shows only the first page. The athletic room info tabs and the PvP and score match room tabs do not go through that loop. Their panels, AthleticPanel and the two windows, switch the tabs and pages themselves. Nothing ties these toggles together, so each UIToggle flips on its own. A click turns the new tab on and never turns the old one off.

Putting these tabs through the existing loop would be wrong. It would attach UIToggledObjects and take over page visibility, which the panels already manage, so two parties would switch the same pages. All that is missing is mutual exclusion, and UIToggle's group field gives exactly that. I will add a small helper, Group(parent, group, tabs), that finds each named tab under the parent and sets its group. I will call it for RoomInfo/Toggle with BtnRule, BtnRankYestoday and BtnRankToday, for FishJoy/PVPWindow/Toggle and for FishJoy/JoyWindow/Toggle, each with toggle0 to toggle2.

The group numbers need care, because UIToggle groups are global and not per parent. The PvP and score match windows must not share a number, or a click in one would uncheck the other. So I give them 4 and 5, and the athletic tabs 6. I still need to check that nothing else in setup already uses 4, 5 or 6. A clash would silently uncheck tabs in an unrelated window.

On the test side, I want to read which tabs are checked rather than infer it from page contents. A Checked(path) helper can run "show" on the tab strip and keep each line carrying UIToggle="True". It takes the first word of that trimmed line as the tab name and joins the names with spaces in screen order. With this form, a broken group shows up as two names, such as "BtnRule BtnRankToday", instead of passing by accident.

The assertions should cover both the initial state and each switch. In the athletic flow, BtnRule is checked after the room opens. After clicking BtnRankToday and waiting for its board, only BtnRankToday is checked. Once the yesterday board is showing, only BtnRankYestoday is checked. In the PvP flow, toggle0 is checked at first, only toggle1 after clicking it, and only toggle0 again after clicking back. In the score match flow, only toggle1 is checked after clicking it.

One edge case is the PvP window. Switching rooms probably makes GameInfoWin reload for the selected room. So after returning to toggle0, the test should wait again for ConditionLabel to read 1000 before clicking RankButton. Otherwise the rank window could open against the other room's data and the later row check would be flaky. I also keep the Checked calls for BtnRankToday, BtnRankYestoday and the score match toggle1 after the existing WaitFor on the page. That way the assertion runs once the panel has finished reacting to the click, not while the toggle state is still settling.